The ping dot on the VPN warning toast should fade down and back up exactly once each time the toast appears, never loop. Today the toast asks the shared animation helper for its default repeating pulse and then overrides the repeat afterwards, which is fragile.

The effect in VpnWarningToast runs only while `state.Visible` is true and the dot element exists. It builds an opacity animation from 1.0 to 0.5 over 2000 ms with `PingDot.MakeAnim`, turns on `AutoReverse`, and then overwrites `RepeatBehavior` with a count of 1. The helper already has a `repeat` option, and the toast skips it. So the toast probably gets whatever repeat behaviour the helper uses for the looping ping dot and then has to undo it. If the helper ever sets up repeating in some other way, that override could miss it or fight with it.

I'll pass `repeat: false` to `MakeAnim` and drop the manual `RepeatBehavior` assignment. `AutoReverse` stays on the toast, and the storyboard setup and the `sb.Stop()` cleanup stay as they are. I still need to check what `MakeAnim` does when `repeat` is false. With auto-reverse on, it must leave a single iteration, so one cycle is the fade to 0.5 and back to 1.0. A test should pin down that the dot runs that single down-and-back cycle and then stops, and that hiding the toast stops the storyboard.